In the ChangePanelButtom handlers InfoToPresent and PresentToInfo, the result of MiddlePanelMaker.CreatePanel is stored in a local variable that is never read. The compiler warns about these unused locals. Clear the warnings without changing what the buttons do.

Both InfoToPresent and PresentToInfo call MiddlePanelMaker.CreatePanel with Panel at position (0, 0). Each stores the returned GameObject in a local named panelObject and then destroys this.gameObject. Neither method ever uses panelObject again. The assignment is dead, so it produces an unused-variable warning and suggests to readers that the new panel gets configured afterward when it doesn't.

The fix I want is to call CreatePanel as a plain statement and drop the local. I could use a discard (_ =) to show the return value is ignored on purpose, but a bare call is simpler and matches the intent. Making CreatePanel return void would touch its other callers, which probably rely on the return value, and that needs a look first. The creation call still runs before Destroy in both methods, so nothing observable changes. Any check only needs to confirm that clicking each button still spawns the panel and removes the button object.